When the NLREG fit's compute step fails, the code still treats the fit as usable whenever compiling the file succeeded. It can then report fitted values that were never computed. A failed compute should count as an unusable fit, so that the usual "unable to fit" handling runs instead.

Right now, after writing and closing rexFile, the code assigns rexStatus from rexNLreg.Initialize, then overwrites it with the result of rexNLreg.CompileFile. It calls rexNLreg.Compute and throws the return value away. Later, a rexStatus of 1 or more is taken as a usable fit, so a compile that succeeds followed by a compute that fails still passes that gate. The parameters read afterwards would then be meaningless. I could add a separate compute-status variable and widen the later condition, which is how the other file handles it with computeRet. Here, though, rexStatus is already the single gate. Forcing it to 0 when Compute returns less than 1 leaves the downstream check untouched.

Edge cases: a failed compile still wins regardless of Compute. A successful compile keeps its original status only when Compute returns 1 or more. The comment about "only the status returned by CompileFile" needs updating to match. A test should confirm that compile ≥ 1 with compute < 1 ends up on the non-fit path.